The tutorial should skip ahead to the sniper lesson only when the player actually buys a tower upgrade while the lesson is running. Today, merely checking whether the tutorial is active can end it: any tower level, pending delivery or delivered-but-not-installed tower upgrade on the current tank advances the save to the sniper lesson. A player who already has tower progress never gets the first lesson. Reading the state should not change it.

Right now the isActive getter reads the saved progress and, while it is between 1 and 5, calls TowerUpgraded(). That walks every technology in TechnologiesList, keeps the Tower ones, and returns true if the current tank has a level above zero in StaticData.Technologies, has that upgrade in StaticData.TechnologyDelivery, or has it in StaticData.TechnologiesDelivered. If any match, the getter writes 6 to the save. So a plain read has a side effect, and it fires on state the player may have had before the lesson began, probably including whatever a fresh save starts with. The lesson then never shows. Polling the tank state also can't tell "bought during the lesson" from "already owned".

I'll turn it around: the purchase reports itself. I'll drop TowerUpgraded and add a public TechnologyBought(Technology) that writes 6 only when isActive is true and the technology's TechnoType is Tower. isActive becomes a pure read of progress 1 to 5. The buy code in TechnoInfo needs to call it right after it sets TechnologyDelivery and saves. Non-tower purchases and purchases outside progress 1 to 5 change nothing. The old per-tank filter goes away, but the purchase is made for PlayerParams.TankID anyway. Tests should check three things. A save in range with an existing tower level stays active. Buying a tower upgrade during the lesson saves 6. Buying any other type leaves the progress alone.